The sprite code is cluttered with explicit float casts that the compiler already applies. They make the death timer and depth sorting harder to read. Strip them here and across the other gameplay and menu code, with no change in timing or draw order.

The dead-sprite countdown subtracts gameTime.ElapsedGameTime.Milliseconds from remainTime through a float cast. The depth calculation also casts position.Y to float before subtracting the camera's Y and 32 and dividing by 544.0f. Both casts are redundant. A compound subtraction into a float field converts the int millisecond count on its own. In the depth expression, the division by the float literal keeps the result a float. Even if position.Y were an int, the subtraction would give the same value at screen-scale coordinates.

Dropping the cast is safe only where a float operand or target still forces float arithmetic. The danger is silently turning a division into integer division, so I check each site for that. Here 544.0f and the float remainTime keep that guarantee. The sibling bullet, menu-transition, interest and tile code probably get the same cleanup, and each site needs the same check. A test should pin the values: depth of 0.5 at 32 + 272 pixels below the camera, clamping to 0 above it, and the timer returning true once it reaches zero.